The command that offsets the outer curve loop always uses a fixed 60 mm distance and ignores the offset value it is given. Users who choose another spacing get 60 mm anyway. The offset should follow the value supplied to the command.

Right now the loop of sorted outer curves, outCurveLoop, goes to CurveLoop.CreateViaOffset with JtUnitConversion.MmToFoot(60) and the -Z normal. The distance is hard-coded, so whatever the caller passes has no effect on the geometry. A variable named value is probably already in scope as the requested offset in millimetres. I'll pass value through MmToFoot in place of the literal. The unit conversion, the loop building and the direction logic stay the same, because the comment explains that the side comes from the loop's direction and the normal. I want a single call fix rather than a new constant, since the number is meant to vary per call.

I still need to check where value comes from and that it is in millimetres, not feet, or the result will be converted twice. A value of zero or a negative value may make CreateViaOffset throw or flip the side, so that needs a look. A test should offset a known rectangle by something other than 60 mm and check that the resulting curves sit at that distance on the expected side.